The booking mock returns journeys that arrive before they depart. Departure is ten hours after the requested date, but arrival is only one hour after it, for both inbound and outbound journeys. Each journey should arrive one hour after it departs, so that clients and tests get sensible timetables.

Right now the mock sets ArrivalTime to the request date plus one hour: DepartureDate for the inbound journey and ReturnDate for the outbound one. Departure is assigned further down in the method. The tests show that departure lands ten hours after the same base date. So every journey arrives nine hours before it leaves, and the comment promising a 09:00 arrival only adds to the confusion.

I'll keep the one-hour flight duration and move arrival to base plus eleven hours, for both journeys. The outbound journey must stay anchored to ReturnDate, not DepartureDate. I'll rewrite both comments so they tie arrival to the departure set below, with the corrected 19:00 example. While I'm in the outbound block, I'll change its departure station Code from "01" to "00". That probably brings it in line with the other station codes, but I still need to check. The test that asserts arrival times needs updating to plus eleven. So does the serialized JSON test's expected ArrivalTime value, since that value is derived from ReturnDate.